Several actions in this account and access controller fail badly in ordinary situations. Changing the password after the session has expired crashes instead of sending the user back to the login page. A guard code whose residence part is not a number throws instead of being rejected as an incorrect code. Resident file uploads run even with no session user. Uploaded files can get names that clash, so one can overwrite another. Registration always reports "user created, wait for authorization", even when the save failed. Each case should give a clear, accurate response.

The password change action encrypts the previous password and compares it with DatosUsuario.Clave right away. When the session has expired, DatosUsuario is probably null and that comparison throws a NullReferenceException. I'll check for null first and return the same Response shape the action already uses: Message pointing to "~/Acceso" so the client redirects to login, Id -1, and responseText "No existe el usuario de la sesión". The guard code handler has a similar problem. It already rejects bad input with "El código ingresado es incorrecto", but it then runs Convert.ToInt32 on datos[1], which throws on non-numeric text. Switching to int.TryParse and returning that same rejection keeps the message consistent and stops malformed codes from reaching the rest of the handler.

The resident upload loop builds names by concatenating Year, Month, Day, Hour, Minute, Second and Millisecond without padding. Different instants can therefore produce the same string, and files saved within the same millisecond in one request collide outright. A fixed-width DateTime.Now.ToString("yyyyMMddHHmmssfff") makes the timestamp unambiguous. Appending Array.IndexOf(file, f) separates files within a single call. Because the loop variable is the element itself, IndexOf is simpler than rewriting the loop with a counter. It would only return the first position if the same object appeared twice in the array, which I don't expect. I'm replacing Path.GetExtension with ToolsHelper.Extension_Archivo, the helper the other upload controllers (colonia, etiqueta, empleado) now use too. Its exact output for odd names such as no extension or mixed case still needs a look. The upload also needs a session check at the top. Throwing inside the existing try lets the current catch handle it the same way as other failures.

At the end of registration, the code computes resuelt and a msj text but ignores both and always reports success. I'll return the fixed success text only when resuelt is true and otherwise return msj. IsSuccess and the redirect Message are left untouched, so the client flow does not change.

Tests should cover four cases. A password change with no session user should return the "~/Acceso" response rather than throwing. A guard code with a non-numeric second field should return the incorrect-code response. Two files uploaded in one request should get distinct names with a 17-digit timestamp prefix. A failed registration should surface msj instead of the creation message.